The number boxes built by the editor window's NumBox helper wire up their own parsing, Enter/focus commit and mouse-wheel stepping. That duplicates the numeric-field handling the window already has elsewhere, so the two can drift apart. All numeric text boxes in the editor should follow one shared set of rules for input, committing and wheel stepping, so they behave consistently.

Today NumBox creates a centered TextBox showing the value as "0.###" in invariant culture, then attaches its own handlers. Its Commit routine treats a comma as the decimal separator. If parsing fails, it resets the text to the value the box was built with, not the last committed value. Both KeyDown on Return and LostFocus call Commit, so Enter followed by leaving the box runs the setter twice. PreviewMouseWheel parses the text, steps by 0.1 when left Shift is held and by 1 otherwise, rounds to three decimals, calls the setter and marks the event handled so the panel does not scroll. The window already has a NumericField helper taking the box, initial value and setter, so this is a second copy of that wiring.

I'll keep NumBox's construction of the TextBox and hand the behaviour to NumericField, rather than keeping the inline code or copying fixes between the two. I still need to check that NumericField matches what this copy did: comma parsing, the reset target on bad input, the Shift step, rounding, and marking the wheel event handled. Any difference there becomes a visible change for NumBox users. Tests should pin comma input, reset on garbage text, wheel stepping with and without Shift, three-decimal rounding, and that the wheel event does not scroll the parent.